Cropping a beam by skips keeps the wrong number of legs when the probe has no wedge. The count should mean legs in the test piece, each a half skip, counted after the wedge segment when there is one, the way esgRayTrace counts its segments. The 2-D and 3-D beam trees should agree on this. A beam traced without a wedge currently keeps one leg too many, so the crop does not match what the user asked for. Separately, the link from a 2-D tree back to the 3-D build it came from is held as a loose object and should carry its real type.

Today the Skips case in CropBeam clears the children of every node at depth (int)cropValue + 1. That extra 1 assumes there is always a wedge segment between the root and the first leg in the piece. When the beam starts straight in the piece, WedgeExitNode is the RootNode. Then the offset counts one leg in the piece too many, so a crop of N skips keeps N+1 legs. The 3-D tree has the same off-by-one in its NodesAtDepth call.

I want the depth to keep to be cropValue plus 1 only when a wedge exists, meaning WedgeExitNode differs from RootNode, and cropValue alone otherwise. I considered walking from WedgeExitNode and counting depth relative to it. The tree already exposes depth from the root, and whether there is a wedge is a single comparison, so adding a conditional offset is smaller and reads clearly. I'll make the same change in the 3-D tree so both agree, and reword both doc comments to say what a skip counts. Since the 2-D class already refers to BeamTree3D, I'll also type sourceBeamTree3dBuilderResult as BeamTree3D.BeamTree2DBuilderResult instead of object. Any callers that cast it should then be checked.

Edge cases: cropValue is truncated by (int), so fractional values round down. With no wedge and cropValue 0, the keep depth is 0, which probably strips everything below the root. That seems right for "zero legs", but I need to confirm how Depth numbers the root. Tests should build trees with and without a wedge, in both 2-D and 3-D, and assert that cropping at N leaves exactly N legs in the piece.